Two appointment ids that have no global appointment id and share an ApplicationGuid count as equal even when their Exchange entry ids differ. So distinct appointments can be merged or mistaken for each other during sync. Such ids should differ whenever their entry ids differ.

Right now the equality check on the appointment descriptor uses GlobalAppointmentId only when this instance has one. If it is empty, the check falls back to comparing ApplicationGuid alone. That causes two problems. Ids with no global id but different EntryId values compare equal as long as their Guids match. The comparison is also one-sided: an id without a global id compared against one that has a global id falls into the Guid branch and can match. The fix is to use the global-id branch when either side has one, and otherwise to require EntryId and ApplicationGuid to both match. Dropping the Guid would loosen equality, so I keep it and add the entry id.

The start-time rule that keeps a series apart from its occurrences stays as it is. GetHashCode probably still needs a look so it stays consistent with the stricter equality. The test builds ImmutableAppointmentId values from AppointmentId. It should pin down three things: the same entry id with no global id is equal, different entry ids are not equal, and a missing global id against a present one is not equal.